In the bird movement script's Update branches for the three waypoints, the local holding the rotation toward the current waypoint is misspelled "targetRotatio". The same typo appears in each of the three branches. It reads like a mistake, makes the code harder to search, and invites copy-paste spread. The name should be spelled correctly and consistently everywhere. Movement and turning behaviour toward each waypoint must stay exactly the same.

Each of the P1, P2 and P3 branches builds a rotation with Quaternion.LookRotation toward its waypoint, using Vector3.up. It Slerps the transform's rotation toward that at Time.deltaTime * 2.0f, then moves with Vector3.MoveTowards at Time.deltaTime * speed. The rotation is stored in a local var called targetRotatio, which is a truncated spelling of targetRotation. Nothing is wrong at runtime. The problem is purely readability and searchability, and the same misspelling is repeated in all three blocks, probably copied from the first.

The fix is a rename to targetRotation in each branch, at both the declaration and its single use in the Slerp call. Each variable is scoped to its own if/else block, so there is no clash between branches. Nothing outside the block refers to the name, so the edit stays local to this file. I am not folding the three branches into a shared helper, even though the duplication suggests one. That would change structure rather than naming. I also leave the LookAt in the P1 branch alone, since the existing comment describes it as snapping the facing. The arrival check that compares only x and z is likewise outside this task.

Because this is a pure rename of locals, behaviour should be identical. A play-mode check that a bird still reaches each waypoint, turns gradually on legs 2 and 3, and ends up at the same positions and rotations as before is enough. The main thing to confirm is that it compiles with no leftover references to the old name.